The player is not treated as grounded when the body rests on a slope or ledge by one bottom corner and nothing lies directly beneath its centre, so it cannot jump or move with ground control there. The ground check also reaches well below the feet, so the player counts as grounded while still some way above the floor. Grounding should follow actual contact more closely.

Right now `FixedUpdate` sets `Grounded` from a single `Physics.Raycast` straight down from `transform.position`, using `groundCheckDistance` of 1.5, the `PlayerInteract.raycastLayerMask`, and ignoring triggers. If the body sits on a slope with only a corner touching, that one central ray can miss and the player reads as airborne. The 1.5 reach also hides this partly by being generous, which means the player is grounded while hovering noticeably above the surface. I plan to cast five rays: one from the centre and one near each bottom corner, offset ±0.45 on x and z. `Grounded` is true if any of them hits. With the corners covered, I can shorten `groundCheckDistance` to 1.1 so the check only passes close to real contact. The offsets are plain world-axis vectors added to the position, which is simple and covers the footprint well enough for this body.

Shortening the reach changes movement timing. The player leaves the ground sooner and can no longer rejoin it from as high up, so tests that hard-code positions or heights will probably drift. The input test's jump-height margin needs to drop from 0.5 to 0.2. The grapple test's expected position moves slightly. The island test's walking route needs rework, because the old path depended on the old grounding. A test should pin down that a body resting on a slope by a corner reports grounded, and that it stops reporting grounded once it is clearly airborne.